On this screen, the parent heading (سرفصل) box is treated as a mandatory field, so an item with an empty parent is stopped by the generic required-field check. That check can fire even while the box is hidden. The save itself should decide what to do about an empty parent, usually by asking the user, and should not be cut short.

The form builds hftbParent as an hFieldTextBoxHesab captioned سرفصل, hidden by default, with HesabChanged regenerating hftbID through NewID() when EditID is null. I don't set RequiredField on it, so it probably takes the control's default, and that default looks like "required". A heading has children and its parent may legitimately be empty. SaveItem already handles that case by asking the user. The required flag probably trips first, and that is a worse experience when the box isn't even visible.

I'll turn the flag off explicitly on this one control rather than change the default in hFieldTextBoxHesab, because other forms likely depend on it being required. I'll leave a comment explaining that SaveItem asks when the box is empty. Nothing else on this form needs to change. A test should open the form, leave the parent empty, and save. It should confirm that SaveItem's own question appears instead of a required-field refusal, for both the hidden and the visible state of the box.